When someone sends a contact or feedback message and leaves Company or Store blank, the email shows an empty value instead of "not supplied". Blank fields should read "not supplied" just as missing ones already do, so support staff can tell the field was left empty.

The controller builds the email body with a StringBuilder. It uses the null-coalescing operator to swap in "not supplied" for company and store. That only helps when the value is actually null. A form field that was left blank probably arrives as an empty string, so the email ends up with "Company: <br>" and no text. I'll switch both to string.IsNullOrEmpty in a conditional, which covers null and "" alike. IsNullOrWhiteSpace would also catch input that is only spaces. That is a wider change in behaviour, though, and the problem here is empty fields, so I'll leave it.

Name and email stay as they are, since they're presumably required elsewhere. It's still worth checking how the view or binding fills in company and store. A test should build the body with null, empty, and real values for both fields. It should assert "not supplied" appears in the first two cases and the actual value appears in the third.